The card compare scroll view does not settle on a card when it snaps. It drifts away from the selected card instead of easing onto it, so the list never comes to rest where the player chose. Also, when the card list gets shorter, some of the extra card presenters stay on screen. Scrolling should ease smoothly onto the chosen card, and leftover presenters should all go away.

The snap step multiplies the offset from realPosition by Mathf.Pow(scrollStickStrength, -Time.deltaTime) each frame. With the default strength of 0.1 that factor is above one, so the offset grows and the view moves away from the target. The old comment even notes that a value below one flips the direction. I will keep the formula and set the default to 10, so the offset shrinks by that factor each second. I will also rewrite the comment to say the strength must be above one. A sibling view uses the same field with the same 0.1 default, so it gets the same fix. Scenes or prefabs that serialize 0.1 will probably still override the new default, so they need a check.

The cleanup loop walks forward from _cards.Count to the end of _cardComparePresenters. If the loop body removes each entry from the list, which is probably the case, the indices shift after each removal and every other presenter gets skipped. Walking backward from the last index down to _cards.Count removes every extra presenter. A test should shrink the card set by several cards and check that the presenter count matches it.